The CA fiduciary PDF audit has three related problems. CA 8879-FID is not added to the filed forms and tree nodes when a saved CA 8879-FID record exists, because the check looks at the wrong query result. Forms 3503 and 3554 show no sub-PDF list when they arrive under their alternate form identifiers. Form 3804CR is grouped with the 100S main PDF when it belongs with the 541. Reviewers need the right companion PDFs listed so fiduciary returns print and audit correctly.

In the 8879 block, the code queries ca_f8879_fid into dtFid8879 and then never uses it. The condition checks dt.Rows.Count instead, so whether CA 8879-FID gets added depends on some other, earlier table. It ignores whether a CA 8879-FID record exists. The fix is to test dtFid8879.Rows.Count > 0 alongside the existing no8879_ind1 and f8879_paper_file_ind1 check. When a saved CA 8879-FID record exists, the "8879" tree node and the CA8879 filed-form row should appear even if both indicators are nonzero.

In the switch that fills ST_dtblPDFSubList, "3503" and "3554" only match those bare codes. The form identifiers also seem to come in as "CAForm3503" and "CA3554". That inconsistent naming probably comes from wherever the keys are produced, which still needs a look. Those keys currently fall through with no sub-list. Adding them as extra case labels on the existing blocks is the least invasive fix. Normalizing the key before the switch could change how other forms match. For 3503 the result is the 541 GI plus 3503. For 3554 it stays 100S plus 3554, as the existing comment explains.

That comment speaks of "these two cases" using 100S. The second one is 3804CR, which is a fiduciary credit form and should list CA Form 541 (CA541GI, CA_541.pdf), like its neighbours. I will switch it to the 541 row and reword the comment so only 3554 is described as the 100S exception. A test should check that each of "3503", "CAForm3503", "3554" and "CA3554" gives its two expected rows. It should check that "3804CR" gives the 541 and 3804CR rows. It should also check that CA 8879-FID is added when ca_f8879_fid has rows and both indicators are set.